Two test classes each carry their own way of waiting until a checked-out file has been handed to xdg-open. One loops over the opened-files log as exact lines, and the other does an async substring check. The wait should be one shared helper that both use, so the two suites check opens the same way.

Right now one test class has a private WaitForOpened. It polls TestEnvironment.OpenedFilesLog up to 100 times with a 100 ms sleep, waiting for a line equal to the path, then asserts with Assert.Contains over File.ReadAllLines. The other class uses a WaitForAsync wrapper with File.ReadAllText(...).Contains(leasePath). That is a substring match, so a longer path that happens to contain the expected one would also satisfy it. I'm moving the exact-line version into TestEnvironment as a public static method. OpenedFilesLog is already there, and it needs System.Linq for Contains on the string array.

After that, both classes call TestEnvironment.WaitForOpened. The old private copy goes away, and so does the sync WaitForAsync overload that only existed for this check. The Func<Task<bool>> WaitForAsync stays because other code probably still uses it. The helper is synchronous, and blocking inside the async test is acceptable here. One edge case: if the log is never created, the final ReadAllLines throws a file-not-found error instead of a clean assertion failure. That still fails the test, so it is acceptable.